The main form's button fields are named after actions they do not perform. The field called ButtonExport actually shows the sign-in and account state, and several sibling buttons have similarly misleading names. The fields should be named for what each button really does, so the code stays readable and the wrong control does not get wired up by mistake.

In this method, ButtonExport gets its caption from string ids 18416 and 18408, depending on whether a notice is pending and what CheckAuthorization returns. The sign-in code sets it to 18384 while NotifyHelper runs. So the control is the account/sign-in button, and calling it "Export" is misleading next to a real ButtonExportSites. I am renaming the field to ButtonAccount everywhere rather than adding a comment, because the name is what readers see at every call site. Along the same lines, ButtonAbout, ButtonAdd, ButtonBrowse and ButtonSettings become ButtonIisManager, ButtonScheduledTasks, ButtonAddSites and ButtonErrorRepair.

This is a pure rename. Every caption assignment and every SetControlEnabled call keeps the same string id and the same IsActive value. The designer declarations, the event-handler hookups and any other references probably need the same rename, and I still need to check those, because a stale name in one place should break the build. A check should pin down that the account button shows the same captions as before, and that every button in the enable/disable list still switches with IsActive.